Two monster bugs need fixing. When two attack waves are queued back to back, the board stops waiting as soon as the first wave ends, so the player can act while the second wave is still to run. Separately, a fire golem's attack waits for the stone golem's motion timing instead of its own. Both should behave correctly and be covered by tests.

In MonsterManager, each finished MonsterAttack_Wait increments _CurrentCount. That ticket lets the next queued wave start. The wave then clears MONSTER_ATK unconditionally. When a second MonsterAttack call is already queued, the flag drops to false between waves, and anything gating on it treats the monster phase as over. The fix is to keep the flag set while more waves are pending: MONSTER_ATK = _CurrentCount != _AttackCount, which probably relies on _AttackCount being bumped once per MonsterAttack call. The alternative is to have the next wave set the flag again when it starts. I'm not taking it because it still leaves a gap between the two waves where the flag reads false. The ticket increment itself must stay on every path, as the existing comment warns. In MotionTime.AtackMotionCheck, the golem_fire case picks _Golem_Stone1/_Golem_Stone2 for wait. That is a copy-paste slip, and it should use _Golem_Fire1/_Golem_Fire2.

For tests, I start level 6, zero every monster's turn count and skill rate, and queue two waves with different masks. The second wave's masks give monster 0 no attack and monster 1 one. After monster 0 acts, monster 1's count should still be 0 and MONSTER_ATK still true. Once the flag clears, monster 1 should have acted. For the golem, I set both fire timings to 2 and both stone timings to 1. That way the wait is 2 regardless of which random branch runs.